The mass-match tests rely on a 3-second wall-clock match that ends by itself, and then wait up to 300 seconds for it to finish. That makes timing fragile and the score clock hard to check. Tests should run realistic-length matches, end them on demand, and wait briefly.

Right now PlayMatch in ServicesTests sets App.param.massMatchDuration to 3. The mass match clock is the wall clock (MatchProfile), so the match just expires while the spider and bots act, including the scoring branch where the spider eats a bot. The test then polls up to 300 s for MatchOverPanel/PlayAgain. A 3 s match can run out before the eat step finishes, which makes the test race against the real clock. I'd rather give matches a normal 60 s and have the test decide when the match ends.

The shared Game harness needs a helper that sets MatchProfile.endMatchTime to now plus a given number of seconds. PlayMatch then calls MatchTimeLeft(0) once its own steps are done, and it waits only 10 s for PlayAgain. MatchTests needs the same treatment: duration 60, its own run-to-awards path ended the same way, and the counterDown pattern widened to 1:00 or 0:5x. The test should check that the match over panel shows up quickly once the clock is forced to zero.